The tax-amount query reports the wrong last month of the year for employees who leave partway through. A worker terminated in April still shows December as their final month. This skews the annual tax figures, which depend on the months actually worked. The last month should be the termination month for anyone who leaves before December, and December for everyone else.

In LoadTaxAmountbyQueryandPeriod, the query works out monthto with a CASE. It returns '12' when min(termination_date) is on or before @year + '-12-01', or when it is null. Otherwise it returns datepart(M, ...) of the termination date. The comparison points the wrong way. An April termination is before December 1, so it gets '12'. A termination after December 1 takes the datepart branch, which still yields 12, so it hides the problem. The fix is to flip the operator to >=. Then terminations on or after December 1, and null termination dates, give '12', and earlier ones give their own month. monthfrom already uses the right direction with HIRED_DATE <= @year + '-01-01', so I leave it as is.

I will not try to cap or clamp the value any other way. A termination in an earlier year probably doesn't reach this row, because of the LAST_PAYMENT_DATE filter, but that still needs a look. The test should have two employees in 2024: one terminated 2024-04-15, which should give monthto 4, and one with no termination date, which should give 12.